Bit and word reads and writes over CC-Link still pass the configured path value to every Mdfunc32 call, not the path handle that MdOpen hands back when the channel opens. The special relay area SM is also not handled like M for single-bit set/reset or block writes. Worse, a block bit write into M first reads the surrounding words, and if that read fails it still sends the words anyway. That can silently clear neighbouring relays. All of these calls should use the opened path, SM should behave like M, and a failed pre-read should make the write fail with nothing sent.

Every MdReceiveEx, MdSendEx, MdDevSetEx and MdDevRstEx call in the signal accessor passes Config.Path, and the word accessor that uses area code 24 does the same. The opener, though, calls MdOpen(Config.Path, Config.Mode, ref _path), which gives back a separate path value. The device calls should use that returned handle, not the configured channel value. I'll give the shared accessor base an internal Path property. Right after MdOpen, the opener sets it on both signalAccessor and dataAccessor, and every Mdfunc32 call in both accessors switches to Path. Config.Path stays as the input to MdOpen only. I considered writing the handle back into Config, but Config only exposes a getter and is the user's settings object, so mutating it would be wrong. Keeping the handle internal means callers can't depend on it.

Single-bit writes take MdDevSetEx/MdDevRstEx only when the area is AreaType.M. Everything else takes MdSendEx with a one-word buffer. SM is a bit-device area like M, so it should go through set/reset too. I'll widen that condition to M or SM.

The block bit write has the same M-only check. In that branch it bumps size by one, reads size * 16 bits back through ReadBools, overlays the new values at reg.BitLocation, and converts the result to shorts. The read is built with a hardcoded AreaType.M, so even if SM were let into this branch it would read the wrong area. I'll build the read address from address.Area instead.

The serious bug is the failure path. data starts as new short[size]. When the read doesn't return Succeed, the code skips the overlay and falls straight through to MdSendEx with that zero-filled buffer. Every other bit in the touched words gets cleared. The fix is to return a failed ExecuteResult carrying read.Code and send nothing. That early return bypasses HandleWriteResult, so no write access record or write-error handling happens for that call. The failure has presumably already been reported by the ReadBools call, since it receives ifWriteAccessRecord, though I still need to check that this is enough. The non-M branch is left as it is.

The test should pin down the clobbering case. I'll set M16368 true, then write a block of 16 false values starting at M16352. Because the branch reads one word more than it needs, this read should fail, probably because it runs past the end of the M device range, though I should confirm that on the test setup. The test asserts two things. WriteBools returns ExecuteCode.Failed, and M16368 still reads true. The existing checks that bits just before and after an in-range block stay unchanged should keep passing.

For the word accessor, the change is only the switch from Config.Path to Path in its four calls. Any other code that builds an accessor without going through the opener will leave Path at zero, which probably needs a look.